Several methods in the GameGUI class use local variable names that say nothing about what they hold: a boolean called `flag`, strings called `text` and `text2`, a local called `Track` in capitals, and a request in SetRating that is named `getrating` although it sets a rating. Anyone reading the input handling, the post-race message, the track-time lookup or the rating requests has to work out each variable's role from context. Please rename these locals so each one says what it holds. Behaviour, strings, URLs and server interaction must stay exactly the same. This is a readability cleanup only.

Four spots use names that hide their meaning. In the update logic, a local `flag` is set to true when A, B, X or Y is held on pad 1 or pad 2. It is then ORed with `Input.anyKeyDown` to dismiss the instructions. In the method that builds the end-of-race message, `text2` holds either the "SelectTrack" prompt, when `GUIQuabetix.endController` is set, or the "please wait for the opponent to decide the track" message. That text is appended to the winner announcement. In GetTrackTime, `text` is the track-name part of each `trackTimeList` entry, taken before the '|' and compared with `GUISettingss.trackName`. In GetRating and SetRating, `Track` is the track name with spaces replaced by underscores. SetRating also names its request `getrating`, which reads as if it fetches rather than sets.

There is no functional bug here. The reason for the change is readability. The names hurt most in SetRating, where a reader could easily think the method calls the wrong endpoint. I will use names that describe the content: `padButtonPressed`, `trackChoiceText`, `savedName`, `trackName`, and `setrating` for the SetRating request. `trackName` also follows normal local casing, unlike `Track`.

I considered going further: folding the two pad checks into one condition, or reusing `GUISettingss.trackName` directly. I am holding back because the task is purely renaming. Merging the conditions would be equivalent, but it mixes a logic edit into a cleanup. I am also leaving the `null` initializer on `trackChoiceText`, even though both branches assign it. `savedName` keeps its `string.Empty` initial value as well. That value is never read before assignment, but the loop body overwrites it anyway.

The edge cases are about shadowing and scope. `trackName` is a local in two coroutines that also read `GUISettingss.trackName`. Those reads are qualified by the class name, so there is no clash. In SetRating, the `Push(GUISettingss.trackName)` call must still push the original, unreplaced name, and it stays qualified. I should check that GameGUI has no field or property called `trackName`, `savedName`, `padButtonPressed` or `trackChoiceText`. The locals would shadow such a member silently. Unqualified uses nearby would then bind to the local, and any intended field access would quietly change meaning. The query-string parameter names `Track`, `Rating` and `Hash` belong to the server, not to these locals, so they stay untouched. The hash still covers the underscore-replaced name plus the same salt string.

Nothing outside this file needs to change. All the renamed identifiers are method-local. None of them are fields, parameters or public members, so callers and serialized Unity data are unaffected. Inside each method, every occurrence has to move together. That covers the declaration, the two pad assignments and the final condition; both branches and both return statements for the winner text; the assignment and the `Equals` check in GetTrackTime; and the hash input and URL in both rating coroutines, plus the `yield`, `error` check and `text` parse in SetRating. If one use is missed, the compiler catches it, because the old name no longer exists.

A test should pin down that behaviour is unchanged. Pressing any of A/B/X/Y on either pad, or any key, still sets `isInstructionsGone`. It stays false without input unless `isTrackOfNewVersion` is set. The winner message still has the same content for both `endController` states and both `EndSensor.winner` values, and returns null for any other winner value. GetTrackTime still finds the matching index. The rating URLs are byte-for-byte identical to before, for a track name that contains spaces.